The IE updater misbehaves on some HTML files. An empty file makes both the "is this file old?" check and the update step fail with a null reference error instead of treating the file as not old. Worse, when anything goes wrong partway through reading or rewriting a file, the file handles stay open. The user's HTML stays locked until the program exits, and a half-written temporary copy is left beside it. Empty files should count as not old and be left alone. A failure should release every file it touched and leave no partial temp copy behind.

Both routines read the HTML line by line in a do/while loop that stops on EndOfStream. The first decides whether the file is old. The second copies the file into a temp file, rewriting the version line, inserting the five IE6ABOVE lines after ADD_MARKER, replacing the IE6 definition and, for version 4 and below, stripping REMOVE_CONDITION. The loop body runs once before EndOfStream is tested, so on an empty file ReadLine returns null and the first line.IndexOf(VERSION_STRING) throws. The existing comment in the check routine already admits this. The reader, stream and temp writer are closed only by straight-line code after the loop, so that exception, or any other from ParseVersionString, UpdateVersionString or the I/O itself, skips the closes.

For the null line, I want ReadLine() ?? "" rather than an early return or an EndOfStream test before the loop. ReadLine can only return null here on the very first pass, and an empty string flows through the existing logic harmlessly. It holds no VERSION_STRING, so done_checking_version stays false. The loop then ends because the stream is at its end, and isOld stays false. In the update routine, that one empty string gets written to the temp file. Since isOld is false, the existing tail drops the temp file rather than swapping it in. The original file is untouched, which is the outcome I want, and the loop keeps a single shape. I'll reword the comment to say the null now reads as one empty line.

For the handles, I'll wrap each loop in try/finally and move the closes into the finally block. The breaks inside the loop still reach the finally, and nothing between the loop and the return depends on the streams being open. So the check routine's behaviour is unchanged apart from cleanup. The update routine also needs a catch before the finally. It closes the writer first, because the temp file can't be removed while it is still open. It then deletes strTempFileName through the existing ZipRename.FileHelper.DeleteFile and rethrows, so callers still see the failure. The finally block closes the writer again, which should be harmless for an already-closed StreamWriter, and closing oStreamTemp after the writer has closed it should be harmless too. One weakness: if the delete itself throws inside the catch, that exception replaces the original one. I'll leave that as it is, but it is worth knowing.

The streams are opened before the try, so a failure in File.OpenRead, File.Create or the StreamWriter constructor is outside this cleanup. That part needs a separate look if it matters. Whether any caller relies on the temp file surviving a failure also still needs checking, though I doubt one does.

The same pass of resource hygiene belongs elsewhere. Registry keys that are opened for the install path and for the DoScanLocal setting should be closed once they are used. The drive-readiness thread should be marked as a background thread, so a worker stuck on a hung drive cannot keep the process alive.

Tests should cover a zero-byte HTML file: the check returns false without throwing, the update leaves the file unchanged with no temp file left over, and the file can be deleted or reopened straight afterwards. A second test should force an exception mid-update, for example with a malformed version string if ParseVersionString throws on it. It should confirm that the exception propagates, the temp file is gone, and the source file is no longer locked. Existing old-file and new-file fixtures should still give the same isOld results and the same rewritten output.